The -ret.xml response file is built by plain string concatenation, so an xMotivo or xLink holding characters such as &, < or > produces malformed XML that callers cannot parse. Exception messages now go there too. The reason and link should arrive as readable text.

Right now `resposta_xml` writes `cmotivo` and `clink` straight into the `StringBuilder` with `AppendFormat`. A print link with a query string containing `&`, or an exception message quoting markup, leaves the file unreadable as XML. The error paths that now write a "9999"/"ERRO" response with `e.Message` make this more likely, because those messages are arbitrary text. I escape both values with `System.Security.SecurityElement.Escape` at the point of writing. That keeps the simple builder style instead of rewriting the method around an `XmlWriter`.

I leave `cxmlretorno` in `xXml` unescaped on purpose, because it carries raw XML. `tpEmis` and the other fields stay as they are. A null input makes `Escape` return null, and `AppendFormat` then writes an empty element, so that case is fine. Quotes and apostrophes become entities, which is still valid in element text. A test should write a motive containing `<`, `&` and quotes and a link with `&` in its query string. It should then load the -ret.xml with `XmlDocument` and check that the `InnerText` of xMotivo and xLink equals the original strings.